In the layaway reporting model, the remaining balance comes out as 0 when a contract's payment list is null. It should show the full contract total, just as an empty list already does. Otherwise unpaid layaways look fully paid off in reports.

Right now GetRemainingBalance computes total minus payments?.Sum(...). When payments is null, the null-conditional makes the Sum a decimal? null. The lifted subtraction then gives null, and the outer ?? turns that into 0. The doc comment even describes this: a null list gives 0 and an empty list gives the full total. That is inconsistent. A contract with no payment records owes its whole total, whether the list is null or empty.

The fix is to move the null-coalescing inside, so only the payment sum falls back to 0 and total is always subtracted from. The method's signature and the example in the comment stay the same, and the comment should say that null and empty both yield the total. A test should pin down three cases: a null list returns the total, an empty list returns the total, and 1,000 with payments of 250 and 150 returns 600. I should probably also check whether any report callers relied on the old 0.